Most entries in the main window's menus look available but probably do nothing when clicked. This covers showing the log file, exiting, adding firewall rules for ping and netio, installing, reconfiguring, removing, starting and stopping the NetIO-server service, showing network adapter information, and the help entries (about, licences, manuals, changelog, donation link). Each entry should do what its label says. Success should be reported in the status bar, and failures should be logged and shown with a readable, translated message. Users currently have to do all of this by hand outside the program.

The form already has what these menus need. `ServiceControl._controlservice` starts and stops a service and returns 0 on success. `WindowsSecurity.IsAdmin` and `_elevate` handle administrator rights. `TakeProtocolAndPort` fills `str_protocol` and `str_port` from the UI and reports whether they are valid. `sNetioExe`, `str_logfile`, `str_mydir` and `str_version` hold the paths and version. `Translations.Gettranslation` takes format arguments, and `CaptionBoxNames` supplies the box captions. The click handlers are the missing piece, so I'll add them in one new region at the end of the form.

The handlers fall into two groups. The first group opens a document or link: the log, the licences, the manuals, the changelog and the PayPal page. The second runs a Windows tool: netsh for the firewall rules and sc.exe to create, configure and delete the service. Calling `Process.Start` in each handler would repeat the same try/log/message logic about ten times, so I'll write two helpers. `OpenDocument` logs the path, calls the system opener and, on failure, shows the path together with the error. `RunWindowsTool` works like `ServiceControl`: it elevates if needed and builds the tool's path from `windir\system32` rather than trusting PATH. It runs the tool without a window, reads its standard output, and puts the success text in `ToolStripStatusLabel2`. On a non-zero exit code it shows that code plus the tool's output, because netsh and sc report their reasons there. It returns the exit code, or -1 when the process can't be started at all. I still need to check how `_elevate` behaves when the user declines, since the tool then runs without rights and should fail with a visible error code rather than silently.

Starting and stopping the service go through the existing `ServiceControl._controlservice` instead of `sc start` and `sc stop`, so there is one code path for service control. I'll only set the status label when it returns 0 and leave error reporting to that routine.

Install and configure both need the same command line, so a small `ServiceBinPath` builds it. It passes "-u" for UDP, otherwise "-t", and the port. It returns Nothing when `TakeProtocolAndPort` fails, and the handlers then stop without calling sc. sc.exe requires a space after "binPath=" and "start=", and the quoted inner command has to survive as one argument, so the format string needs care. The NIC entry lists adapters that are up, with name, description, the MAC as hyphenated hex and speed in MBit/s by integer division. An adapter reporting speed -1 shows 0, and if no adapter is up the box is empty; both are acceptable for an information box. Exit simply calls `Close()`, so any closing handlers still run.

Every new user-facing string has to go into the Translations table with its English counterpart, using the same German keys exactly, including the `{0}`/`{1}` placeholders. That covers the three error templates, the two firewall messages, the five service messages and the about text. Otherwise English users get German text.

Tests should check that `ServiceBinPath` produces the exact binPath string for TCP and for UDP, and Nothing for an invalid port. `RunWindowsTool` should return the tool's exit code and -1 for a missing executable, and only a zero code should change the status label. `OpenDocument` with a nonexistent path should log a warning and not throw. Finally, each new key should resolve in the translation table.